The printed 扶養控除等申告書 (SHUYOU, and SHUYOU_2 for the earlier year) does not hold long entries inside their boxes. A 24-byte employee name came out about 42 mm wide in a 22 mm box, and a dependant's name 37.2 mm wide in a 30 mm box. A 40-character payer name ran to 116 mm in a 95 mm box. The furigana shrank to 1.1 mm. A 100-byte dependant address printed only two of its three lines, and they sat over the 住所又は居所 heading. Every name should fit at its font size, furigana should stay readable, and the address should show all three lines in its own row. Tests should keep it that way.

The test file already drives the SHUYOU print through existing helpers. `Family(year)` builds the data. `WithholdingSlipLayoutTests.Printed` returns the drawn objects, and `ReportPrintTests.Load` together with `CorrectionMarksAndTotalsTests.PrintsInside` checks where text lands in the CUPS PDF. Neither the name boxes nor the dependant address is covered yet. The only code that moves here is in tests, so my job is to pin down the layout the form should have, and the tests are written against it.

For names, PrintSHUYOU picks a font size from the length, up to 24 bytes. I expect these sizes at that longest length: 3.5 mm for the employee, 2.5 stretched 1.12 for the householder, 2.5 stretched 1.24 for the spouse and the dependants, and 2.9 for the payer name at 40 characters. I measure width as byte count × 0.5 × font size × stretch. That means one byte is half a character, and a stretch of zero counts as 1. No text object may be wider than its Range.Width plus 0.01. I check every TEXT object and not just named fields, because then any other overflow shows up as well. The failure message lists each line with its size, stretch and range so a failure is easy to read. The furigana has no size set by length, so for a 19-byte kana I only require a floor: at least 1.5 mm, a stretch of at least 0.8, and one line of text. I find it with `FieldName` KOBETU_D_3_C1523.

The data is the worst case on purpose. The payer is 勘解由小路 repeated eight times. The employee C14 is a 24-letter alphabetic name. The spouse and dependant fields C407, C421 and C441 get a 12-kanji, 24-byte name. C1523 gets half-width kana. I run years 8 and 7 so that both SHUYOU and SHUYOU_2 are covered.

The test changes shared settings. It sets PrintOption.Anatanoshimei to Toki, so the employee name is printed, and Nenbun to 0 so that the year in the data drives which form is used. Both go back to their old values in a finally block. Otherwise other tests that read the singleton ConfigManager settings could be thrown off.

For the address, PrintSHUYOU breaks the text into 48-byte lines, so 100 bytes makes three lines. I use ten copies of ZQXJKVWYBG because that string shows up nowhere else on the page, so PrintsInside matches only these lines. The bounds are horizontal 49.5 to 147.5 mm and vertical 115.4 to 120.2 mm. The row itself runs to 122.2, but a 2 mm glyph's top can reach no lower than 120.2. This is meant to catch both faults: text sitting 7 mm higher on the heading, and the third line going missing. I select only the first copy so the page is fixed.

I run this check on year 8 only. The name test covers both years, but the address coordinates are measured for that form. If SHUYOU_2 needs the same guard, it would need its own coordinates, and that is something still to check.